The log-writing routine names its locals `text` and `text2`, which say nothing about what they hold: the log folder path and the log file path. Rename them to descriptive names so the method reads clearly. This is part of a readability pass that also renames opaque locals in the installer's download, unzip and shortcut code. Behaviour must stay exactly the same.

Right now the method builds a folder path from `AppDomain.CurrentDomain.BaseDirectory` plus "Logs" into `text`, creates that folder if it is missing, then formats `text2` as that folder plus `Log_{sStartTime}.log`. It returns early if `IsFileInUse` reports the file busy. Otherwise it appends the message through a `StreamWriter` with `Encoding.Default`. The logic is fine. The only issue is that `text` and `text2` hide the difference between a folder and a file. I'll call them `logFolder` and `logFile`.

This is purely a rename of locals, so I touch every use: the `Directory.Exists` and `CreateDirectory` calls, the interpolated path, the `IsFileInUse` check and the `StreamWriter` constructor. I won't touch the path concatenation, the drop-on-busy behaviour or the encoding, even though they could be tidied, so this stays a no-op for behaviour. Nothing outside the method refers to these locals. A test only needs to confirm that a message still lands in `Logs\Log_<start time>.log` under the base directory, appended each time.